The share item lottery window uses singular names for values that are really arrays of item ids. The field, the parameter of OpenLotteryWindow and the parameter of Init are all named as if they held one id. This misleads anyone reading the reward loop or calling the window. Separately, the local that holds the Closet component when the window closes is named as if it were a shop. I want these names to say what they hold, with no change in behaviour, so the class reads correctly before further work is done on it.

Today ShareItemLottery keeps an int array in a field called shareItemId. OpenLotteryWindow takes an int array named itemId and hands it to Init. Init also takes an array named itemId and stores it in that field. Later the reward code loops over shareItemId and adds one RewardInformation per id, as a ShareItem reward. The existing comment even says "one reward entry per won item id", so the data is plainly a collection. Only the names are singular. When the window closes, the code opens the closet window, gets its Closet component, and stores it in a local called shareItemShop before calling InitWithShop with the category mapped from drawCategory. That name doesn't match the type it holds.

The fix is a pure rename. The field becomes shareItemIds, and the parameters of both OpenLotteryWindow and Init become itemIds. The local becomes closet. The comment above the reward loop that mentions the field has to follow the new name too. I considered a more complete cleanup, such as turning the array into a list or exposing a typed collection. That would change the signatures callers depend on, and this task is only about readability.

Edge cases are minimal. The field is private by default and a parameter rename does not affect positional call sites, so callers of OpenLotteryWindow and Init should compile unchanged. The exception would be any caller using named arguments such as itemId:, which would break. A project-wide search for that is worth doing before I call it done. The stacking handler behaviour noted in Init's summary, and the null-array case in the foreach, stay exactly as they are. This rename does not touch them.

Because behaviour is meant to be identical, a test should pin down what already happens. Opening the lottery with a given array of ids should produce one ShareItem reward per id, in the same order. Closing should open the closet in the category that matches the drawn upgrade. If those hold before and after, the rename is safe.